The product search popup is opened from several screens, and each one reaches it through different member names for subscribing to the chosen product and focusing the search box, plus different constructor arguments. The invoice screen should open the popup through one consistent interface, like the others.

Right now AbrirControlBuscador subscribes buscador_BarcodeIntroducido through a method oddly named Desde and focuses a field called txtBuscar. The caller builds the control with four arguments: the typed barcode, plus EsNotaCredito() and the selected ListaPrecios from comboListaPrecios. Other screens reach the same control through ProductoSelected, ProductoSeleccionado, ObtenerProductoSeleccionado or AgregarManejador, and through txtBuscarProducto, txtProducto, Filtro or tbxPatron. Callers should not depend on several aliases and internal control names. I'm moving every caller to one subscription method, AddProductoChosen, and one exposed search box, BuscarTextBox. Renaming only this screen and leaving the other aliases in place would keep the inconsistency.

The constructor shrinks to (true, _barCode). So the credit-note flag and price list no longer reach the control from here. I still need to check how the control prices results and handles credit notes without them. That is probably its own job now, but I should not assume it. The Factura A warning and early return stay as they are. A test should open the search from this screen with a barcode, pick a product, and check that buscador_BarcodeIntroducido fires once. It should also check that the search box has focus when the dialog shows.